When the port box on the login screen is empty or not a number, clicking login throws before the login logic runs, and the user never sees the error. The failure should appear in the login error text like other login failures, and the attempt should stop there.

The login handler works out the server from selectedLoginInfo or ComboBoxServer, then calls Int32.Parse on TextBoxPort.Text. That call sits before the try block that guards the rest of the login. The comment above it already admits that an empty or non-numeric port throws there and the message never reaches TextBlockError. Where the exception ends up depends on whoever calls this handler, and that still needs a look. Either way the user gets no inline feedback.

I could move the parse into the existing try. But that block probably covers connection and authentication work, and I would rather not widen it or reorder it. A small try/catch around the parse itself fits best. It logs through LogError with the same "Unexpected Login error" text, makes TextBlockError visible, shows ex.Message, and returns before AuthInfo is built. The comment needs updating to match. A test should enter an empty port and an alphabetic port, then check that TextBlockError is visible with the parse message and that no login is attempted.